Card display code in WealItem, and in several other card views, compares card.Type against the bare numbers 11 and 21 to decide between the monster layout and the magic layout. The bounds should be written as named card-type values. That way readers can see what each bound means, and all views stay consistent if the codes change.

In WealItem, when label_atk is present, a Type of 11 or below gets the monster display: star-row offset, atk/def labels and the "Monster_kuang" frame. A Type above 11 but at most 21 gets the magic/trap display and its grid position. The numbers say nothing about which category they mark. The same literals are repeated in InviteItem, EntryAllCardWnd, RewardMailItem, EntryCard and the selector in EntryCardGroupSettingWnd. I am replacing them with (int)CardDataType.Monster and (int)CardDataType.MagicSpell. That ties the bounds to the enum names the selector filter is also being switched to. A local constant would just repeat the meaning per file.

The cast to int matters because Type is compared as an integer. Behaviour only stays the same if Monster really equals 11 and MagicSpell equals 21, so I need to check the enum values. Boundary cases are Type 11, 12, 21 and 22. A test should pin which display branch and frame sprite each of those gets.